In the city scene, tapping the next closed land piece does nothing, so the player has no way to open the land expansion from the map. The closed piece next to the city's current land should respond to a tap and start the expansion.

The factory builds logic objects through loaders and registers them with App.CurGame.LogicSceneMgr. There is no way yet to wrap a plain scene node, such as a land piece, as a logic object. BuildingOperationMgr.SelectTerrain probably only acts on registered logic objects. So the land pieces in the scene can't be tapped. I'll add a factory method that mirrors the existing ones: it creates a TerrainLoader with a fresh SysUtil.GenId() and LogicObjTypeID.INDEX, loads it with a TerrainLoaderParam around the node, adds the result to the scene manager, and returns it. The type ID choice is unclear to me, and I still need to check that the selection path keys off it.

The caller is the terrain setup. After it destroys the open pieces, it looks up "m" + (level + 1) and wraps it only if that node exists, so a maxed-out city with no next piece is fine. Separately, the move operation is now set even when no building is passed. A test should check that m2 becomes a registered logic object and that tapping it reaches the expansion.